In the Pickup collection logic, the collectible read from the spawn position and the sprite created for the held item sit in variables named x and y. This makes the pickup flow hard to follow. They should have names that say what they hold, with no change in behaviour.

When a pickup happens, the code reads the collectible from detectedSpawnPosition before calling PickUp, because PickUp destroys it and its collectibleType is still needed. It then asks CollectibleSpriteFactory for a sprite at collectedPositions[collectedIndex], parents that sprite to this transform, and stores it in collected[collectedIndex]. The first value is held in x and the sprite in y. The comments explain the ordering, but those one-letter names don't say which value is which. I'll rename them to collectible and heldSprite. "heldSprite" matches the comment's wording, "the held item", better than something generic like "sprite".

This is a rename within one block, so the read-before-PickUp order, the parenting, the slot index and the collectedIndex increment all stay the same. Both names are local and unused elsewhere, so nothing outside needs changing. No new test is needed. Any existing check that a pickup fills the next collected slot with a sprite parented to the player should still pass.